Many MainForm methods carry numeric suffixes such as _1, _2, _3 and _4, for example LoadATileset_2, DisplayTheTiles_3 and RemoveTheSelectionBorder_4. The suffixes mean nothing and make the code harder to read, search and discuss. The methods should keep their descriptive names without the suffixes. Call sites across the partial class must stay consistent, and behaviour must not change.

In the tileset display routine, DisplayATileset calls LoadATileset_2. Later it calls ChangeTheCellSize_3, CreateANewCanvas_3, DisplayTheTiles_3, DrawTheToolboxIcons_3 and DrawTheLayers_3. The other MainForm partial files use the same suffix style for methods like ChangeTheCanvasSize_2, FillTheSelectedArea_1 and PushTheLayersDown_3. The suffixes carry no meaning that I can tell. Removing them is purely a rename. I won't add wrapper methods or keep the old names as aliases, because that would leave two names per method. Every declaration and every call site changes together, so this file only updates calls. Order and arguments stay exactly the same, including keeping _currentTileset = tiles before the redraw and the early return of _currentTileset when loading yields null.

The main risk is a collision. If a suffix-free name already exists with the same signature, the rename fails to compile. If it exists with a different signature, an overload could silently bind a call to the wrong method. Before renaming I need to check each target name. The renames span many partial files, so I rely on the compiler to flag any missed call site. There is no behaviour to test beyond a clean build and the existing checks. A quick manual check that switching tilesets still redraws the canvas, toolbox and layers is a sensible sanity step.